The hover callback that ability code passes to `BoardManager.ChooseTarget` is spelled "CursotEnteredSlot" throughout the mod, with a second-round variant, "CursotEnteredSlot2". The misspelling shows up in method names, call sites and doc comments, so searching for "Cursor" misses it and it looks sloppy. Nearby locals are also vaguely named ("validboi", "banana"). Rename these consistently across the mod so the targeting code reads clearly. Behaviour must stay exactly as it is.

In this file, the ability opens a targeting session with `BoardManager.ChooseTarget`. The selectable slots are those on the opposing side of `base.Card.OpponentCard` that hold a card with neither Terrain nor Pelt and that pass `CheckCostInfo` on the base card from `CardLoader`. The hover handler passed to that call is the private method `CursotEnteredSlot`, whose doc comment explains the captured-copy marker shrink. I want to fix the spelling to `CursorEnteredSlot`. Because the method is private and the only reference here is the delegate built in the `ChooseTarget` call, renaming the declaration and that one delegate covers this file. A rename-refactor across the project is better than adding a correctly named wrapper, since a wrapper would leave the typo in place and duplicate each handler.

The same typo is repeated in several other ability classes. Each has its own private `CursotEnteredSlot`, and one also has `CursotEnteredSlot2`. Each needs the same rename at its declaration, at every `ChooseTarget` call, and in doc comments that mention the old name, such as the comment on the shared marker prefab. While I'm in the thrower-style ability, I'll also rename `validboi` to `validTargets` and `banana` to `validDestinations`. None of these names are public, so nothing outside the classes should break, though reflection or string lookups probably deserve a quick search for "Cursot". Nothing about target filtering or marker tweening changes. A test only needs to confirm that the project builds and that hovering still spawns and replaces the marker the same way.